IndexableColor's equality is not symmetric. A true colour compared with ByBlock (or ByLayer) can give a different answer depending on which side the check starts from. Equal colours can also produce different hash codes: an ACI index and the true colour of the same shade compare equal but hash differently. This breaks dictionaries, sets and distinct-by-value logic. Equals should agree both ways, and equal colours should always hash alike.

Today Equals only checks whether `this` is ByBlock or ByLayer and then returns the other side's flag. When `this` is a plain colour and `other` is ByBlock, those branches are skipped. The comparison falls through to the index/resolved-colour logic and can say true, while the reverse call says false. The fix is to enter each branch when either side carries the flag and require both flags to match. Then white versus ByBlock is false from both directions. GetHashCode mixes in the raw ColorValue and Index fields plus IsByIndex and IsEmpty. The doc comment admits this contradicts Equals, which compares resolved colours. So Aci.Orange and Color.FromArgb(255, 127, 0) are equal but usually hash apart.

I could try to make Equals stricter to match the hash. But the existing comment says index and true colours of the same shade are meant to be equal, so the hash has to follow Equals instead. I'll hash AsColor().ToArgb() for ordinary colours and 0 for ByBlock/ByLayer, where AsColor presumably needs context, along with the two flags. That drops the IsByIndex and IsEmpty terms, since they separate values Equals may treat as equal. How empty colours resolve in AsColor probably still needs a look. Tests should pin down both directions of white versus ByBlock, and equality plus equal hashes for orange by index and by RGB.